TowerManager carries two casts that do nothing: one on the element fetched from the tower list while stats are built, and one on the layer mask passed to the placement raycast. They add noise and may trigger compiler or IDE warnings. Behaviour must stay the same.

While building tower stats, the loop over the resource manager's _XMLTowerList casts each tList.Get(i) to TowerListDataSetEntity. Later, the placement check casts nGridLayerMask to int before handing it to Physics.Raycast. nGridLayerMask is already declared int, so that second cast does nothing. For the first, I believe TowerList.Get now returns TowerListDataSetEntity directly, but I still need to check that return type. If Get returns object or a base type, dropping the cast breaks the build.

The fix is to delete both casts and leave every other line as it is. The Volcano branch and the call to WarpTowerComplete keep working exactly as they do now. A clean compile is the main proof. A quick check that towers still load their stats and that warping onto a grid cell on the "Object" layer still succeeds would confirm nothing changed at runtime.